Many files in the presentation layer carry using directives for namespaces they no longer reference. Some even point into the iPhone UI project from shared core code. This clutters the files, hides the real dependencies and produces compiler and IDE warnings. Each file should import only what it actually uses.

This file imports Nornetix.Core.Algebra, the PostingCase data namespace, the multipart, multipart-parts and PatientPostNew HTTP resource namespaces, the FileUpload service namespace and the localization keys namespace. As far as I can tell, nothing in the file resolves a type or extension method through them. They are probably left over from code that moved elsewhere. The imports that stay are BusinessLogic, Http, Infrastructure.Helpers, the PostNewCase Fields namespace, CrossCutting.Extensions and System.Linq.

I will prune the file by hand rather than suppress the warning. The same cleanup runs across many sibling files, including ones that reference Nornetix.UI.iPhone namespaces from core code, so all the dead edges go away together. The main risk is a using that only serves an extension method or attribute, where removing it still compiles a different overload or breaks the build. So I will rebuild and check that each kept import is used. Behaviour should not change, and the existing test suite passing unchanged is the check.